The goal tests check rewards and keys, but nothing checks how a level goal counts popped bubbles. When a level's goal is a particular bubble kind, such as "Plus", only bubbles of that kind should count toward it. Plain bubbles popped in the same move must not count. A test is wanted so that a regression in goal counting gets caught.

The existing tests in this class load a level by setting "levelToPlay" in PlayerPrefs and calling Start(), then drive the game with Run. Once the game scene loads, the active goal is reached through GoalsController.runtime.getGoal(). Level 2 probably has a "Plus" goal, so I'll assert goal.info.kind equals "Plus" first. That way the test fails clearly if the level data changes, rather than giving a confusing result. Next I'll find the Bubble objects in the scene and sort them into plus bubbles (types from PlusCyan to PlusPink inclusive) and plain Cyan ones. I'll feed those straight into goal.destroyBubblesEvent rather than simulating shots, which would be slow and flaky.

The test should pin down two things. First, destroying every plain cyan bubble together with a single plus bubble leaves goalIsComplete() false. Second, a further event with no bubble objects but a PlusRed entry in the type list completes the goal, so the type list counts as well. I'm inferring that level 2's target is two plus bubbles, and I need to confirm that in the level data. If the scene has no plus bubble, Take(1) gives an empty list. The first assert would still pass, so the test leans on the level layout. I need System.Collections.Generic for the list literals.